The frame-handling code in this window uses local names that don't describe what they hold, and some actively mislead. The value read from bytes 15–16 is called isOpenNum but drives the lock label and lamp. The value from bytes 21–22 is called isChangeNum but drives the output on/off state and the Open button. Generic names like val1, val2, judgeStrSet and numbered point variables hide meaning too. Readers misread which register controls what. I want names that say what each value is, with identical behaviour on screen and in exported data.

Each incoming frame is decoded in two places. In the first handler, bytes 5–6 become the brightness value pushed into BrightSlider. Bytes 3–4 become the output state: 1 sets outputEnabled, turns OpenBorder green and gives OpenButton the LineButton style. 0 gives it LineButton1. The comment already says this, but the locals are val1 and val2, so the comment does the work the names should do. In the main status path, bytes 15–16 are read into isOpenNum, and when that equals 1 the code shows the "Lock" resource on lockText and a green ButtonLamp. Bytes 21–22 are read into isChangeNum, which drives outputEnabled, OpenBorder and OpenButton the same way as the first handler.

The real hazard is isOpenNum. "Open" reads like output on, and OpenButton and OpenBorder are the output controls. So anyone scanning the code would assume bytes 15–16 are the output register, when they are the key-lock register. isChangeNum says nothing about being the output state. I'll rename them lockNum and outputNum, which match what their branches do. In the first handler, val1 and val2 become brightness and outputState.

The other renames are smaller but in the same spirit. judgeStrSet is the "9999" placeholder the comment describes, into which decimalPoint is inserted at 4 minus the decimals. Calling it placeholder lines it up with the existing powerPlaceholder. diffValue1, VPoint1 and APoint1 carry a trailing 1 that implies a sibling that isn't there in their blocks, so I'll drop the suffix. I'm choosing plain renames over adding helpers or constants for register offsets. The offsets are used once each, and the goal is readability without moving any logic. A register map would be a separate, larger change.

The main risk of a rename is collision. Before settling on diffValue, VPoint, APoint and placeholder, I need to check that no other local or field in the same method already uses those names. A current-side counterpart to the voltage pending check, for example, might exist elsewhere in that method under a similar name, and I should confirm it doesn't clash. lockNum and outputNum also need checking against existing members. The compiler will catch a duplicate local but not a field silently shadowed by a new local, so that one is worth a careful search. Nothing outside these methods should reference these locals, so no other file needs to change. The English comments already describe the fields in these terms and can stay.

Behaviour must be untouched. Same byte offsets, same comparisons against 1 and 0, and the same rule that any other output-state value leaves outputEnabled and the button as they were. The same colours, styles and text formatting, the same points added to voltagePoints and currentPoints, and the same excelData fields. Only identifiers change.

For tests, I'd want the mapping pinned so the clearer names can't drift from reality. Bytes 15–16 equal to 1 should produce the lock text and green ButtonLamp, and other values the other lamp. Bytes 21–22 equal to 1 should enable output and apply LineButton, 0 should apply LineButton1, and another value should leave the button alone. In the first handler, bytes 5–6 should set the slider and bytes 3–4 should follow the same output rule. The placeholder text should show, for example, "99.99" with two voltage decimals.